The method that pulls the port and API key out of a Das.Local.exe command line uses numbered leftovers like pattern1 and apiKey1, plus a throwaway temporary. Tidy it so it reads clearly without changing what it matches or returns.

Right now the method builds a regex in a variable called pattern1 and matches it case-insensitively against the arguments. On success it copies the ApiKey group, with surrounding quotes trimmed, into apiKey1. It then returns a tuple of the trimmed Port group and that key. The "1" suffixes hint at a second pattern or key that does not exist, which misleads anyone reading the method. The temporary adds nothing, since it is used exactly once.

I will rename the pattern variable to pattern and build the tuple straight from the two groups, keeping the order: port first, then API key. The regex text, the IgnoreCase option, the quote trimming and the (null!, null!) fallback all stay exactly as they are, so behaviour does not change. Nothing outside the method refers to these locals. An existing test that parses a sample command line, plus one that does not match, should keep passing unchanged.